The plugin code is hard to read and review because many locals have one- or two-letter names. In the pipe-splitting routine, `us`, `ds`, `den`, `L`, and a double `a` sit next to pipes `a1` and `a2`. In the tests, `s`, `y`, `src` and `data` say nothing about what they hold, and the report and dialog code uses `d` and `f`. Locals across the plugin should get names that say what they are: the upstream node, the invert level, the form. Behaviour, commands, messages and test outcomes must stay exactly the same.

SplitPipe finds a pipe's two end nodes and checks that the pipe has non-zero length. It computes where the picked point falls along the pipe as a fraction of that length, and rejects the pick outside the range .01 to .99. It interpolates the invert and ground levels at that point, then creates a middle node. It erases the old pipe, builds two replacements, copies material, diameter lock, role, Manning n and the end locks onto them, and hands the basins over through TransferBasins. The logic is fine, but the names get in the way. `a` is a double fraction, while `a1` and `a2` are pipes, and `LockA` is a property on those pipes. `den` is an invert level, and `us` and `ds` are upstream and downstream nodes. A reader has to rebuild all of that in their head.

I will rename these locals to `upstream`, `downstream`, `length`, `fraction`, `invert`, `upperPipe` and `lowerPipe`. I am deliberately not restructuring the method, for example by pulling the property copying into a helper or splitting the long lines. Keeping this to names only means the change can be checked as obviously behaviour-preserving. The same rule applies in Results and Table. In Results, `d` becomes `table`. In Table, `f` becomes `form` and the `data` parameter keeps its name. The file's cryptic parameter and field names outside these methods are not part of this pass.

In the test routine, `s` becomes `space` and the branch node `y` becomes `branchNode`. The DBPoint tagged with `"R","ANA1","95","5"` is called `src`, which suggests a source. It is probably a profile reference marker for route ANA1, so I will call it `profile`. I should confirm against whatever code reads that "R" record that this reading is right. The DataTable returned by Results near the end of the test is called `data`. I will rename it `table`, matching the name inside Results.

Collisions are the main thing to watch. C# is case-sensitive, so a local `table` does not clash with the static method `Table`. Still, I need to check that no method where I introduce `table` also refers to `Table` in a way the reader could confuse. Within SplitPipe, `upstream` and `downstream` must not shadow fields or other members. The lambdas there use `n`, and the tests use `p` and `x`, so nothing I add captures or conflicts with a lambda parameter. In the test, `main` and `branch` already exist and keep their names. `branchNode` sits beside `branch` without ambiguity.

Other files need the same treatment so the codebase reads consistently. Single-letter forms become `form`, a StringBuilder `s` becomes `sb`, loop variables become `basin` and `bound`, a failure list `f` becomes `failures`, and a block record `s` becomes `space`. Each rename has to be applied to every use within its scope, including lambdas that capture it, such as a timer tick handler that closes the form. A missed reference would not compile, so the build itself catches most slips. Where a name is reused by a shadowing rename, though, a stale reference could silently bind to a different variable, so I need to read those cases carefully.

Verification is the existing self-tests, not new ones. SBTESTV2 and the v8 test routine should produce exactly the same assertion messages and pass on a blank drawing as before. That means flows of 18 L/s preserved through the branch, the 10 L/s length share, three basin pipe links after a split, and the lock and roughness carried over. The results table must still have four rows. Because no literal, comparison or call order changes, any difference in those outcomes would point to a mistaken rename.